When the host kills an NPC, the sector's death loot does not drop where the NPC died. The drop position is worked out but never used, and the dropper does not react to the death at all. Killed NPCs should leave their loot at the spot where they died.

Two things break this. First, Awake in this dropper is empty, so nothing subscribes to the OrbitObject's OnDestroyed. A kill never reaches OrbitObjectDestroyed unless something else wires it up. I fetch the sibling OrbitObject with GetComponent when orbitObject is unset, and subscribe only when one exists, so a dropper without one does nothing and does not throw. Second, the spawn loop computes `earned` from spawnPos, spawnRadius and the eject angles, then ignores it. It calls GenerateSpawnFromAssetWorldPosition with a null origin, and the comment there admits the position is unused.

I could pass the orbit object as origin and use the existing overload, but that probably places loot relative to a dying object. A Vector3-based overload that takes `earned` directly fits better. That overload needs to be added alongside the existing one. I should also check that unsubscribing on destroy does not already happen elsewhere. The test should kill an NPC at (50,0,0), run a frame, and assert that the cloned item exists at that exact position.